The import that looks up each grid row's article code passes the "any state" filter to `CargarArticuloXCodigos` as a bare cast of -1 to `clsInfoArticulos.Estados`. The intent is unclear to anyone reading it and easy to break. The call should say plainly that articles in every state are wanted, with no change in behaviour.

Inside the loop over the grid rows, each row's code goes to `BArticulos.CargarArticuloXCodigos` along with the company, a -2 argument, the state filter, the price type from `cboTipoPrecio` and `_TipoBusquedaArticulos`. The state filter is written as `(clsInfoArticulos.Estados)(-1)`. That is a magic number forced into the enum. It only reads as "all states" if you already know the lookup treats -1 that way. If the enum's values are ever renumbered, the cast quietly changes meaning.

The enum already has a named `Todos` member, so I'll pass `clsInfoArticulos.Estados.Todos` instead of the cast. That keeps the call readable and survives reordering. I still need to confirm that `Todos` actually has the value -1, or that the lookup treats it the same way, so that the import keeps finding articles in every state. The -2 argument is just as opaque, but I'm leaving it alone here. A test should import a code whose article is inactive and confirm it still resolves and does not trigger the unknown-code abort.